The test suite has no means of producing a world-vector-shoreline coastline file. Tests that load coastline data therefore have nothing to read unless a real data file is shipped alongside them. I want the test helpers to be able to write a small, known coastline file into a chosen folder, with a predictable shoreline near the test ENC's land. Coastline loading and drawing can then be tested against exact, checkable points, with no large external data involved.

The test helpers file has regions for fixtures such as Raster and MCG. Those regions write small data files so tests can run on known content. Nothing of that kind exists for coastlines. The plan is to add a Coastline region holding a WriteCoastline(folder, name, south, west) helper. Its defaults are south 50.0 and west -1.1, which I take to be the same box the other fixtures use. It should return the path of "name.dat", matching how the other writers hand back a path.

The file format is a fixed block of 128-byte records. The first record is the header: the record length, one unit per arc second, and the window given as four big-endian 16-bit values counted from 0 N and 0 E, so the cell indices are lat + 90 and lon + 180. The second record is the cell bit map, and setting its top bit marks the single cell as holding data. The third record is that cell's data. It opens a new segment with a count of 3 points. The first point is stored as a 16-bit offset in arc seconds from the cell's corner, and the next two points are single-byte steps biased by 128. The record's used length plus one goes into the byte four from the record's end. I use one 3072-byte buffer because one block is enough. I also compute the window from Math.Floor rather than truncation, so negative longitudes such as -1.1 fall into the correct cell.

There are edge cases. The step of 0.03° comes to 108 arc seconds, so 128 + 108 still fits in a byte. The offsets have to be rounded so that the resulting points land exactly on (south+0.05, west+0.01), (south+0.08, west+0.01) and (south+0.08, west+0.04). The tests that use this helper should check that the reader returns those three points to arc-second precision inside the one window. I still need to confirm that the reader's view of the used-length byte matches this layout.